The health declaration form does not build. Several of its partial-class pieces import namespaces that do not exist in this solution, and some references resolve to the wrong thing. The underline-clearing code hands the Font constructor a value of the wrong type. Two command handlers, sign and add medication, depend on helpers that cannot be compiled here. I want the form to compile cleanly so the rest of the Health screen (loading, printing, auditing, removing medications) can be built and used again. The handlers that cannot be supported should go, rather than stay half-wired.

Today this part of frmHealth imports OPUS.Data.Database, which does not resolve. The print-audit path calls AuditAddRecord with Main.AuditTable.Health_health, Main.AuditType.View, Main.AuditEvent.UserPrintHealth and Main.AuditSeverity.Information. The file also has cmdSign_Click, which calls sign() when _state is UnlockedUnsigned or LockedUnsigned and warns otherwise. It has cmdAddMedication_Click, which calls GenerateNewMedication() and marks the form modified when _dsHealth has changes. Finally, the label-unmarking code builds a new Font from the old font's Style minus (Style & FontStyle.Underline).

Each of these breaks the build for a different reason. The unresolvable using is an error by itself, so I'll comment it out and keep a note beside it rather than delete it. That way whoever revisits the file can see what was there. Inside namespace OPUS.UI.Dental.Health, the bare Main in Main.AuditTable probably binds to an enclosing namespace such as OPUS.UI.Main before it reaches OPUS.Main, so the audit enums are not found. Fully qualifying them as OPUS.Main.* removes the ambiguity without changing which types are meant. For the font, C# gives enum-minus-enum the underlying integer type, and Font(Font, FontStyle) will not take an int. An explicit (FontStyle) cast fixes it, and the arithmetic still clears only the underline bit.

The sign and add-medication handlers are the harder call. sign() lives in another partial piece and uses OPUS.BusinessLogic.Main / DBMgmt types: EmployeeBase, EmployeeType, UIMain().CheckPassword and the DentalWebService call. GenerateNewMedication() in a third piece depends on frmMedicine and CboItemOpus, whose namespaces do not resolve either. I could stub those types to keep the handlers alive, but that would produce buttons that appear to sign or add medications while doing nothing meaningful. Removing the handlers together with the helpers they call keeps the form honest. cmdRemoveMedication_Click and the cancel handler stay, because they do not depend on the missing pieces.

Other files have to move with this one. In the other partials, sign() and GenerateNewMedication() go and their dead usings are commented out in the same way. The bare General.UseFM there needs qualifying as OPUS.BusinessLogic.Const.General.UseFM, since General otherwise probably binds to OPUS.UI.General. The form's fields, constructor and load logic must exist in exactly one piece, matching what InitializeComponent creates. I still need to check the designer file. If it wires cmdSign.Click or cmdAddMedication.Click to the deleted methods, those subscriptions must go too, or the designer will fail to compile. I should also look for any other callers of sign, GenerateNewMedication or the removed handlers across the project.

Edge cases are mostly about keeping behaviour the same where the code remains. The audit record for a saved health (_selectedHealthID) and for a new one (ID 0) must still log the same table, type, event, severity and message text. The font cast must not change the outcome when the label was not underlined: style & Underline is then zero and the style is unchanged. With signing gone, a declaration can no longer be signed from this form. That is a functional loss worth stating clearly rather than hiding.

A test should pin down that the project compiles with no unresolved references and that the form opens and loads a patient's health data. Printing should still produce both audit variants with the OPUS.Main enum values. Unmarking a selected health property should remove the underline and keep bold or italic intact. I would also check that no remaining control event points at a handler that no longer exists.